The endgame checks in the Game partial class use names that don't say what they do. "Checksites" does not tell a reader that it yields every dialogue, boss and arc row. The capture coroutine and the test suite coroutine are named just as loosely. Rename them so each name says what it covers, with no change in behaviour.

Right now Checksites enumerates dialogue events, boss events and postgame events, and StoryArcs beats. For each row it yields a path such as "dialogue.x" or "boss.x", the node, and an inPostgame flag. Its sibling ChecksitesCapture starts a fresh game on difficulty 1 and drives the menus to capture the endgame flow. The name Checksites hides that it simply returns every row, so I'm renaming it AllRows. I'm renaming the capture coroutine EndgameCapture, and in the other partial file the Suite coroutine becomes EndgameTest to match.

This is only a rename. The bodies stay as they are, including the inPostgame values each loop yields. I could have added comments to the old names, but that would leave the confusing names at every call site. All callers have to be updated, probably wherever these coroutines are started or selected from a command-line option. A compile check is the main test. After that, running the capture and the test paths should still produce the same output and exit codes as before.